The shared test base class needs two things. Tests cannot easily check whether an input box rejects a typed character. Cleanup also does not reliably remove the stored database-path setting that tests write. Leftovers like that can leak between test runs and change results.

The base class already fires a control's protected OnClick through reflection to simulate a click. There is no matching way to type a single character and learn whether the box's KeyPress handler swallowed it. Form tests for the password and leave-request screens probably want to check digit-only or restricted fields. I'll add a shared helper that builds a KeyPressEventArgs, invokes OnKeyPress by reflection the same way the click helper does, and returns Handled. A test can then assert that a letter is blocked and a digit passes.

In teardown, the current call deletes the whole "MasterDB" setting area. The new Globals test reads GetSetting("MasterDB", "QTMCLOCK10", "DBPATH") after TestDateien, so the code under test writes that exact key. I'll delete that key specifically, keeping the surrounding Try so a missing key stays harmless. Deleting the whole area may fail or be too broad, while the specific key is the one we know gets written. A test should show that DBPATH does not survive into the next test.